When the current node doesn't match the active copy/work mode, looking up the matching tree node fails. Nodes are named with a leading '#' followed by the mode number, but the lookup doesn't account for that. It should select the right group node instead of failing on an empty result.

The flag4 condition treats a node as matching only when its Name starts with '#' and the rest parses to (int)CommonSet.m_CopWork. So group nodes are evidently keyed as "#" plus the number. When the check fails, the code calls treeGroup.Nodes.Find(CommonSet.m_CopWork.ToString(), true)[0]. That key lacks the '#', so Find probably returns an empty array and indexing [0] throws. Also, if m_CopWork is an enum, ToString() may give its name rather than the number that the condition compares against.

My fix adds the "#" prefix so the lookup key matches the naming the condition expects. I'm keeping ToString() here, but I still need to check whether m_CopWork is an enum or a plain integer. If it's an enum, the key would need the numeric form instead. A test should set m_CopWork to a mode whose node exists and confirm that m_ActualNode becomes that node without an exception.